The meteorite challenge test does not play the last step of the challenge. The rope-winding finish is faked: the test sends the take-out zone's trigger contact by hand, because the rope's joints are not laid when RME starts, so the bucket just hangs under the rope's top. The test also moves the crane with a loop that stops as soon as the meteorite counts as caught, without giving the swinging bucket time to follow. Both gaps should go. Winding the rope up with typed keys should physically lift the bucket and the meteorite into the take-out zone and win the challenge, so the test covers the real mechanics end to end.

Today the test works through the whole RME challenge with typed keys until the meteorite is caught and the crater drained. Then it stops pressing keys. It finds the RME_MeteoriteTrigger named "TakeOut" with Array.Find over FindObjectsOfType and calls its OnTriggerEnter2D through BossScenes.Send, passing the meteorite's collider. The comment says why: the start's RME does not lay the rope's joints, so winding cannot lift anything. The crane step is also loose. It presses Left up to 40 times and exits as soon as _isCatched flips, with no frames in between, so the bucket never really swings after the crane.

The real fix lives in the game code, in the other files that change. The rope's joints have to be laid at start, so that winding shortens the rope and pulls the bucket. Once that holds, the test should drive the finish the way a player does. It presses Key_ShiftTab to select the rope, then presses Up repeatedly until manager.isChallengeWon becomes true. The loop is capped at 48 presses so a broken lift fails the test instead of hanging it. The rope gives up one segment per quarter second held, and the cap only needs to sit comfortably above what the lift takes. Sending the trigger by hand could stay as a shortcut, but it would hide exactly the bug being fixed, so it goes. With it go the System using and the Array.Find call.

For the crane, I press Left exactly 10 times and run EventScenes.Frames(16) after each press. That gives the bucket time to swing on its now-real rope before the next step. Exiting early on _isCatched would stop tracking the movement that physics actually produces. The assertion that the meteorite is caught then checks that ten steps with settling really bring the bucket over it. This relies on the crane's step size and the rope's swing being deterministic under the fixed kDeltaTime. Probably that holds, but I still need to check it when the new joints are in place.

One edge case: the meteorite must stay caught and go up with the bucket. The bucket's bottom has to carry it into the take-out zone rather than the rope pulling the bucket out from under it. The existing checks before the lift stay as they are. The crater drains to a level y of -2 and the meteorite stays dynamic, which confirms it is afloat, not kinematic, when the lift starts.

After the lift the test keeps its existing assertions. isChallengeWon must be false before winding and true after it. The slot's rm.challenge.isComplete must be set, and the RML scene must load within the run limit. The header comment is updated to describe the ten Left presses with a moment after each, and the rope losing a segment per quarter second until the bucket's bottom lifts the meteorite into the zone.